The packet handlers in this file are out of step with the current server protocol and client state. The `ls._e_err_t` values they match on now have different names: the account-block code and the coupon error codes (wrong number, expired, already used). In multi-game mode, the table update also reads the game key from the table manager instead of the key held by the app, so a process can look at the wrong table. The handlers need to build against the current error enum, and multi-game handling needs to use the app's own game key so each process updates its own table.

Today the login-error branch switches on `ls._e_err_t.ban` to delete the account prefs and log out socially. The coupon response handler lists `me_coupon_not_exist`, `me_coupon_closed`, `me_coupon_expire`, `me_coupon_used_invalid` and `me_coupon_used`, and passes the code to `popup.SetErrorMsg`. The error enum has moved to `blacklist`, `coupon_no_number`, `coupon_date_over` and `coupon_use`. `me_coupon_closed` and `me_coupon_used_invalid` keep their names. The coupon popup's `SetErrorMsg` is also being switched to the same `ls._e_err_t` names, so these cases still line up with its localized messages. I am renaming the cases rather than adding a numeric fallback. That keeps the handler and the popup tied to one enum, and a missing member fails the build instead of falling through silently.

In the three multi-game paths, the code calls `LazySingleton<TableInfoManager>.Instance.GetGCKey()`. The comment already warns that with several games open, another process's gckey can differ. Reading the key from the table manager probably picks whatever it currently holds, not this process's game. `App.GcKey` is the key that belongs to this process, so I use it in both `UpdateGameTable` calls and in the `gc_key` lookup before `GetTableInfoByGCKey`. The non-multi path keeps using `_pk.gc_key_relay` / `_pk.gc_key`, so single-game behaviour does not change. I still need to check where `App.GcKey` is assigned, so it is valid before these packets arrive.

To test, a blacklisted login response should clear prefs and log out. Each coupon error should reach `SetErrorMsg` and show the matching message. In multi-game mode, an update packet should refresh the table for `App.GcKey`. If `GetTableInfoByGCKey` finds nothing for that key, the existing null check should handle it.